LarvaRiderCharacter spawns its blast effect with an explicit cast on the result of Instantiate, even though the result already has the right type. This is redundant noise that code inspections flag. The spawn code should read cleanly without the cast, and gameplay must behave exactly as it does now.

In LarvaRiderCharacter, two jump paths play jumpState and then, if BlastAnimation is not null, instantiate it at transform.position with Quaternion.identity. Each casts the result to ArmatureComponentRemoveScript before null-checking it and calling Initialize with blastState. That cast is redundant if BlastAnimation is probably declared as ArmatureComponentRemoveScript, because the generic Instantiate overload already returns that type. If the field turns out to be a plain Object, dropping the cast will not compile, so I need to confirm the field's declared type first. I'll drop the cast in both places and leave the null check and Initialize call as they are.

The same style cleanup goes elsewhere too. GiveAwayWeapon.ToString calls ToString() on gameObject.name, which is already a string, so that call can go. I'm not adding a test for this. The check is that the project still compiles and the blast still spawns and initializes when the larva jumps.